When a connection drops while a request is waiting for its reply, the Lua callback for that request stays queued. After the connection comes back, the reply to the next request with the same module and action goes to that stale callback, and the new request's own callback never fires. Any request that was in flight on a lost connection should be forgotten, so that replies after a reconnect reach the callbacks that asked for them. Callbacks should also never be left waiting on actions that are handled only in C#, since their replies never come back to Lua.

Today `NotifyCenter.Send` resolves the link and, when `msg.callback` is set, enqueues the Lua callback in `luaCallbacks` under `Key(module, action)`. Replies are matched to the oldest queued callback for that key. Nothing clears these queues when the socket drops. The keep-alive thread in `SocketCommunication` reconnects on its own and `NotifyCenter` never hears about it. A request whose frame went out just before the loss has no reply coming, but its callback stays at the head of the queue. It then takes the reply meant for the next request of that action. `SocketCommunication` has the same staleness problem with its own `callbacks` dictionary of C# handlers: `CannelConnect` clears it, but a loss does not.

Tagged actions cause a quieter version of the same problem. `ReceiveData` never forwards tagged messages to the main thread, yet `Send` still queues a Lua callback for them. Such a callback can only sit there forever. I will make `Send` skip the queue when `Tagged(module, action)` holds. I will also pull the lock-and-lookup on `actionTags` into that helper, so the network thread and `Send` share it.

The fix has to live in `NotifyCenter`, because that is where the Lua callbacks are. The socket only needs to report the loss. I will give `SocketCommunication` a `lost` action and call it from its close path only while `wanted` is true, so a deliberate `CannelConnect` does not trigger it. It fires on the keeper thread, while `luaCallbacks` is main-thread state. So the handler `GetLink` installs posts through `InstructionBrideg.Instance.Post` to a `Drop(type)` that runs on the main thread. One tempting shortcut is clearing every queue on any loss, but each server type has its own link. A drop on one must not discard callbacks waiting on another. `Drop` therefore keeps only the keys whose module maps to a different server type. To map a module back to its type the same way `Send` does, including the fallback to the first configured server, I will move that resolution out of `GetLink` into a `ServerType(module)` helper and use it in both places. The module comes from `key >> 16`, matching how `Key` packs it. I will confirm that packing before relying on it.

The per-connection C# handler queue goes away entirely. It cannot be trusted across a loss either. Matching by module and action there duplicates what `NotifyCenter` does for Lua. The other callers of that overload still need a check, but the removal itself is clear. It means `ICommunication` loses the `Send` overload with a `Callback<Message>`, `InstructData` loses `callback`, and `SendWrapper`'s diligent path passes just module, action and data. `ReceiveData` then simply forwards everything that is not tagged.

One edge case: `Drop` runs a little after the loss, on a later main-thread tick. If Lua sends a request between the loss and that tick, its callback gets dropped with the stale ones. I think that is acceptable, since such a request went out on a dead connection anyway. The test has to step a frame before sending again, though. Another edge case: if the loss happens with nothing in flight, `Drop` just finds no matching keys.

The test should pin down exactly the reported scenario. A listener accepts one connection, reads a single frame, and hangs up. That frame is a request Lua sent on that action with a callback. Once the client reconnects to the same listener, I step a frame and send a second request on the same module and action. The test echoes that frame back and asserts that the second callback sees its own id while the first callback never ran.